The row filter parameter of ReadMappedRows in the table editor exchange extensions is misspelled as "filerRow". That typo shows up in IntelliSense and breaks any caller that uses the named argument. It should be spelled "filterRow" so the public signature reads correctly.

ReadMappedRows is a public extension on ISource. For each row, it fills a reused valuesRet array from the given mappings. Then it yields the array when the filter delegate is null or returns true. The delegate parameter is called filerRow, which is a plain typo for filterRow. The fix is a rename and nothing more. The null check and the call stay the same, so no row is handled any differently.

The catch is that parameter names are part of the C# source contract. Any caller passing the filter by name, as in filerRow: ..., stops compiling after the rename. I need to search the solution for that named argument and update those call sites. Positional callers are unaffected. The XML doc summary already describes the filter as "filter" in prose. I should still check for a param tag or other comments that spell out the old name. No new behaviour needs a test. The existing tests only need to build and pass, including any that pass the argument by name.